Several test fixtures each carry their own copy of the same poll-until-true loop, which differ only in timeout and in the diagnostics appended to the timeout message. The progress-view tests should wait the same way as the rest while still reporting the progress rows and tabs on failure.

ProgressUntil in the progress tests polls its condition every 100 ms for 30 seconds. On timeout it throws a TimeoutException saying "Waited in vain for" what, followed by the progress rows from UI.ProgressRows() and the tabs from UI.DebugTabs(). The accounts and storage fixtures each have a near-identical loop, and the shared Eventually only knows a fixed 30 seconds with no extra detail. Its wrappers either duplicate the loop or, like AgentsEventually, catch and rethrow to add context.

I'm giving Eventually an optional detail callback and a timeout in milliseconds that defaults to 30000. ProgressUntil then becomes a one-line call that keeps its 30-second wait and its message. The detail is a lambda, so UI.ProgressRows and UI.DebugTabs are only queried when the wait actually fails, as before. A failing test should still show both the rows and the tabs after the "Waited in vain for" text.